The device client repeats the same non-OK status check and the same HttpRequestException message in two places: the method that returns true on success and GetEvent. The duplication should be removed, keeping the exception type and message exactly as they are, so the two paths cannot drift apart.

Right now the method that ends by returning true and GetEvent each compare the status from their request against HttpStatusCode.OK. When it is anything else, each throws an HttpRequestException with the text "Response status code does not indicate success: {(int)status} ({status})." The two copies are word-for-word identical, so any later change to one has to be repeated in the other by hand. I'll pull the check into a private static helper that takes the HttpStatusCode and throws when it is not OK, then call it from both places. It needs no instance state, which is why I'm making it static. I'm not switching to HttpResponseMessage.EnsureSuccessStatusCode, because these methods only hold a bare status code, and that method also accepts any 2xx status, while this code accepts only 200.

The behaviour must stay exactly the same. A 200 passes, and any other code, including other 2xx codes such as 204, still throws with the same message. The earlier catch block that wraps errors in HttpRequestException does not change. Other callers with the same inline pattern probably deserve a look too. A test should confirm that a non-OK status gives the exact message text and that OK lets GetEvent deserialize the answer.